The wallpaper style dropdown in the settings form mislabels its choices. Picking "Stretch" saves tile mode, and a saved stretch setting reopens showing "Tile". The label the user sees should match the style that is saved and restored: Center, Stretch or Tile.

Right now comboBoxStyle gets its items in the order Center, Stretch, Tile. The code that turns the selected text into a mode, and the code that picks the text from m_WallPaperStyle when loading, both assume a different order. They treat index 0 as mode 0 (center), index 2 as mode 1 (stretch) and index 1 as mode 2 (tile). Under the current order, index 1 is "Stretch" and index 2 is "Tile", so the two non-center labels are swapped in both directions. I could rewrite the index mapping instead. But the mapping exists in both the save path and the load path, and both already agree with each other. So I will change the order the items are added to Center, Tile, Stretch. The items must still be added before UpdateCommonSetting and UpdateBackgroundSetting, because those select a style by its text.

The comment in the save path describes the current order, which is about to change, and needs fixing. The load branches also carry misleading labels: "Stretch" on mode 0 and "Center" on mode 2. Those should say Center, Stretch and Tile. A test should check three things. Selecting the "Stretch" text stores mode 1 and selecting "Tile" stores mode 2. Loading each mode from 0 to 2 shows the matching label. Saving and reloading keeps the choice.